In the match-making page base's background drawing, one local variable named `_size2` is reused to hold the scaled height of two different textures. The name says nothing about what the value means, so the layout math is hard to follow. The variable should be renamed to describe its contents. Drawing must not change.

In MatchMakingPageBase's drawing code, `_size2` starts at Screen.width, is divided by a width and then multiplied by a height. For the main texture the width and height are the 640 and 780 constants, and for m_TopTexture they are that texture's own dimensions. So each time it holds the height a texture needs when stretched to screen width while keeping its aspect ratio. It then sets the Rect height, and for the top texture it also offsets the y position above startY. I will call it `scaledHeight`. I considered splitting it into two separate locals, one per texture, but keeping one reused variable changes less and still reads clearly because each use starts from a fresh assignment.

This is a rename only. The arithmetic, its order, and the float types stay the same, so both DrawTexture rects come out identical. In MatchMakingPage_NameEntry a `_size2` just holds Screen.width, so it should become `screenWidth` there. No new behaviour needs a test. A visual check that both textures sit and scale exactly as before is enough.